A mission package bought from the mission store records its missions, but nothing happens after that. When the hero already meets those missions (for example by level), the package's button in the store should turn into a "Claim" button. Pressing it should pay out each met mission's reward by mail and mark the package as fully done. Today buying the package gives the player nothing more.

Right now the purchase flow ends once the package lands in the hero's Purchases part with its mission ids (4001, 4002) and the gold is taken. The package holds no per-mission progress, and the store's package view has no way to show that anything can be claimed. So a hero who already qualifies has no way to collect. I want the server to check each of the package's missions against the hero's state (the hero's level here), and to tell the client which ones are met. The client then labels the package's ImmediatelyReward/BuyButton "Claim". A claim should give each met mission's reward, once, as a mail post, and mark those missions claimed. The package should expose AllDone once every mission is claimed. Using mail fits, since rewards may go past inventory limits. The server, the packet and the client UI all have to change, probably in several files.

The test extends the existing store scenario. It records the mailbox count and waits for the button to read "Claim". Then it clicks and expects exactly posts + 2 mails under the server gate, one per mission, and then checks AllDone. Counting exactly two pins down that nothing is paid twice.